On Mono, clicking Remove on the job form leaves the selected backup item in the grid and in the saved job. The selected item should disappear from the list and stay out of the job when it is saved, just as it does on Windows.

btnRemove_Click takes the current row index and calls dgvBackups.Rows.RemoveAt. It then calls dgvBackups.Update and dtFolderFiles.AcceptChanges. The grid is bound to a DataTable. On Windows, RemoveAt on a bound grid goes through to the data source and marks the DataRow as Deleted, and AcceptChanges then drops it. Mono's DataGridView does not drop a bound row on Rows.RemoveAt, so the table never learns of the removal. The item stays in the grid and is written out when the job is saved.

Instead of relying on the grid, I delete through the row's DataBoundItem, cast to DataRowView, and call Delete. This works the same way on both runtimes. Removing the DataRow directly from dtFolderFiles would also work, but the grid index may not equal the table index, and the view maps between them correctly. The existing AcceptChanges call stays, so Rows.Count and the indexes still line up when the job is saved. Its comment needs to say "bound item" now.

A test should add two items, remove one, save, and check that Items is 1 and that the remaining entry is the right one.